The test suite and its helpers still call members of Module1 by short opaque names such as bpw, bpt, bpl, bqc and bpp. From the call site you cannot tell what any of them does, so reading or debugging a failing test is needlessly hard. Every such member should get a descriptive name, and the tests should use it, so each assertion reads as what it checks. Behaviour must not change.

In this data test, bpw reads a low/high limit pair out of a CCanOpenData, and bpt reports whether limits are set. It returns 0 on a default value and 1 after bpl has stored -5.5 and 99.5 through a COPCAnalData cast. bqc returns the COB id stored at byte offset 120 of the 401 data, which is the same value Canopen401DataHandles matches against. bpp clears the ushort at offset 88 of a 404 data object, just as DestroyNodeGuardInterval does for the guard object. I plan to rename them CanOpenDataGetLimits, CanOpenDataHasLimits, AnalDataSetLimits, Canopen401DataGetCob and Destroy404Data, following the existing styles of type then action (Canopen401DataHandles) and action then type (DestroyNodeGuardInterval). I'll avoid pairing a new readable name with an old wrapper, because that would leave the opaque names around.

This is a pure rename and must happen across the whole project at once. That covers the Module1 definitions and every caller in the other partial files, such as the transaction Execute and Init helpers and the variant and lock helpers. It also covers the StandInCalls log strings that tests compare against, like the registry-update and class-object registration entries, which have to match the new names exactly. The existing assertions already pin the behaviour: default limits of (0, 0), the has-limits flag going from 0 to 1, the round trip of the stored limits, matching on 0x181 but not 0x182, and the offset-88 field cleared to 0. If they pass unchanged apart from the names, the rename is correct.